The context-menu items for markers and batons do not keep what they are given. Reading back the Marker, MarkerToRename, Baton or Info of an item always gives null, and setting them does nothing. So a handler cannot tell which marker or baton was clicked, or which one a rename targets. The item texts and the rename tooltip also read the label and label number. They should read the marker's or baton's name and number instead. Clicking an item should act on the right marker or baton.

Right now the Marker, MarkerToRename and Baton properties on MarkerMenuItem and BatonMenuItem have getters that return null and setters that are empty. Info is the same on both classes. The rename constructor assigns Marker = marker, but that value is thrown away at once. Any click handler that reads the item back gets null. The constructors also build their text from Label and LabelNum, and the tooltip fills %fromLabel% and %toLabel% from Label. The marker and baton classes are probably now built around Name and Number, and the form code elsewhere already selects markers by Name.

My fix is to make these plain stored properties. Each property reads and writes its own field: marker, markerToRename, baton, info. I still need to check that those fields are declared in the parts of the classes I am not editing, and add any that are missing. I prefer this over looking the marker up again from the item text. That text is only a number or a display name, and it could be ambiguous. Holding the object itself is direct. I also switch the default text to Name and the rename text to Number. The tooltip keeps its %fromLabel%/%toLabel% placeholders, so the localized strings stay as they are. Only the values put into them change.

Edge cases: in the rename constructor, the item's own marker is markerToRename, passed through the chained constructor, and Marker is then set to the target marker. Both must survive. A test should build a MarkerMenuItem with two markers and check four things: Marker and MarkerToRename come back as the right objects, the text is the number of the marker being renamed, and the tooltip has both names filled in. It should also check that Info and Baton round-trip on their items.